If a vault item revision refers to a lifecycle state GUID that the vault cannot resolve, filling in its revision info crashes. The revision info should still come back, with an empty lifecycle state name and no color. Its applicability and current status should still be reported.

In VaultHelper's else branch, the code looks up the revision's lifecycle state with vault.LifeCycleStateByGUID(GetLifeCycleStateGUID()). It then calls GetHRID() and GetTextColor() on the result straight away. If the GUID is unknown, the lookup probably returns null, and both calls throw. The caller then never gets the info, and the later IsApplicable and status checks never run. The fix is to dereference with null-conditionals: the HRID falls back to string.Empty, and passing a null text color to uint.TryParse just fails, which gives 0u. I prefer this over an early return or a throw, because the rest of the revision info is still valid and should be filled in.

The test in the other file points a known revision at an unresolvable lifecycle state GUID. It expects status Current, an empty HRID and no exception. The exact color value for that case should probably be asserted as 0 too.